The routine that lists a workbook's sheet names reads the package directly, but its code is hard to follow. Locals carry cryptic names such as zs, ru, ret2 and xain. The relationship-target helper also names its type parameter documentRelationshipType, even though it looks up any relationship type. Reviewers have to work out what each variable holds before they can check the logic. I want these names to say what they hold, so the code is easier to maintain. Behaviour must stay exactly the same: the same sheets, the same filtering and the same failures on malformed files.

The method opens the workbook as a zip archive through ZipStorer, read-only, and closes it in a finally block. It reads the central directory and finds the root relationships part "_rels/.rels". From that part it resolves the workbook part's target. It then collects the worksheet-type relationship IDs from the workbook's relationships. Finally, GetSheetsInfo walks the sheet elements, keeps those whose r:id is in that list, and, when visibleOnly is set, also keeps only sheets with no state attribute or a state of "visible". The logic is reasonable. The names are the obstacle. The archive is zs. The root relationships entry is ru, which reads like an abbreviation nobody remembers. The fallback entry in GetFileEntryByFileName is ret2, although it is the default entry returned when nothing matches. The sheet's state attribute is xain.

I want every name to describe its role. I'll call the archive zip. GetRelationshipTargetUri and the other helpers already take their archive parameter as zip, so the caller and callees will then use the same word. The root relationships entry becomes rootRelationships. ret2 becomes emptyEntry, which matches the comment above its return: a default entry is returned rather than null. xain becomes stateAttribute, which reads naturally next to the "hidden or veryHidden" comment and the comparison with "visible".

The parameter of GetRelationshipTargetUri needs a closer look. It is called documentRelationshipType, which echoes the name the caller passes in. That makes the helper look specific to the office-document relationship, when it simply selects the first Relationship whose Type matches whatever string it receives. Renaming it to relationshipType says that. The name appears twice inside the method: in the signature and in the string.Format that builds the XPath. Both must change together, or the method will not compile or, worse, will bind to a class-level identifier if one happens to be in scope. The method is private static, so its callers live in this class. I still need to check that none of them passes the argument by name, because that would break with the rename.

I'm deliberately not restructuring anything while renaming. Other cleanups are possible, such as sharing the XmlDocument loading between GetRelationshipTargetUri and GetRelationshipIDs, or replacing the sequential addthis conjunctions. Mixing them in would make the change harder to review and could alter behaviour. A rename-only pass keeps the review trivial: every changed line should differ only in an identifier.

For collisions, I need to confirm that zip, rootRelationships, emptyEntry and stateAttribute don't clash with existing locals, parameters or fields in their scopes. In the public method the other locals are entries, workbookPart, workbookPartTargetUri, workbookRelationshipsFileName, workbookPartRelationships, worksheetIDs and ret, so zip and rootRelationships are free there. In GetSheetsInfo the loop already has sheetid and addthis, and stateAttribute is new. The comments that describe the code don't mention the old names, so they can stay as they are.

Since nothing should change at runtime, the tests only need to pin down existing behaviour. Given a workbook with visible, hidden and veryHidden worksheets plus a chart sheet, the method should return the same names in the same order as before, with and without visibleOnly. A workbook missing its office-document relationship should still fail in GetRelationshipTargetUri. The archive should still be closed afterwards, which I can check by reopening or deleting the file after the call.